The generated interop wrapper for BusNotFoundException is cluttered with redundant casts. Every call that turns the wrapper into its native pointer spells out an explicit cast of `this` to Il2CppObjectBase, even though the class already derives from that type. This happens in the constructor and in both accessors of the Path property. The casts add noise and make these wrappers harder to read and compare with the sibling FMOD wrappers being tidied the same way. Behaviour must not change: the constructor call, the field read and the write-barrier store should work exactly as before.

Right now the constructor of BusNotFoundException converts the path to a native string, stores it in a one-slot stackalloc argument array, and calls il2cpp_runtime_invoke on the native constructor. The Path getter adds the offset from il2cpp_field_get_offset to the object's native address and converts the stored native string back to a managed one. The setter writes a new native string through il2cpp_gc_wbarrier_set_field. In all three places the native address comes from Il2CppObjectBaseToPtrNotNull, and `this` is first cast explicitly to Il2CppObjectBase.

The class derives from Il2CppSystem.Exception, which is presumably an Il2CppObjectBase descendant, so `this` converts implicitly. The cast resolves to the same overload and the same reference. Dropping it should therefore produce identical behaviour with less noise. I only want to remove the cast. I am leaving the (byte*)(void*) pointer arithmetic, the write barrier and the exception check through RaiseExceptionIfNecessary untouched. Those are the parts that carry meaning.

The same cleanup applies to EventNotFoundException, where the Guid property works on a struct by value and Path goes through the barrier. It also applies to FMODEventTrack, FMODRuntimeManagerOnGUIHelper and ParamRef. Those wrappers also have redundant (void**)null arguments, (IntPtr) casts before (byte*), and (Il2CppObjectBase)(object) double casts on values. I should check that each call still resolves to the same overload once a cast is gone. No new test logic is needed. A build plus a round-trip of Path, setting a value and reading it back after construction, would confirm nothing shifted.